The sort-script builders and line checks in this file are hard to read and review. The OUTFIL header line is assembled from a nine-element array of strings and quote characters, copied identically into about half a dozen places. Numbers are mixed between hex and decimal, and some are spliced in as separate arguments. One comment about widening 163-character lines gets its arithmetic wrong. I want the code written so that each emitted script line and each offset can be read directly, with the comment corrected. The generated scripts and the line handling must stay exactly the same.

Each sort-script builder here writes the same OUTFIL header. It declares a throwaway `ecrivainOutfil` alias for `ecrivain`, fills an `object[] morceaux` of nine elements that alternate strings with `'"'` chars, and writes `string.Concat(morceaux)`. The result is `O OUTFIL FNAMES=/"INPUT"/,HDR1=("FINFIL"),FTOV,TRAN=ATOE`, but a reader has to rebuild that in their head, and the block is repeated in both branches of the first builder and in every later builder. The STARTREC/OUTREC lines also pass numbers such as 41, 50, 158 and `0x69` as separate `string.Concat` arguments. Because of that, the literal text of the script is split up for no reason.

My plan is to write each of these lines as one string literal with escaped quotes. `string.Concat` over objects calls `ToString` on each piece, so a char `'"'` becomes `"` and the integer 41 becomes "41". That means the literal form produces byte-identical script text. I'm not extracting a shared helper or constant for the OUTFIL line. That would pull in a new name for something that is just one line of script text, and keeping the exact line visible next to the SORT and OUTREC lines it belongs with is the point of this cleanup. The `0x69` becomes 105, and the comment that only existed to explain that hex value goes away.

The same applies to offsets in the line checks. `0x10` becomes 16, `0x11` becomes 17, `0xa3` becomes 163, `0xba` becomes 186, `0x4c` becomes 76 and `0x16` becomes 22. All of these values sit next to comments that already use decimal, such as "offset 16" and "17-character value at offset 20". With mixed bases, a mismatch between comment and code is easy to miss. In the `MagicSign.MagicSign_8` comparison I only change the base of the literal and leave the comparison itself alone.

The ANOHOSP5 widening gets the most care. Its seven-piece `string[]` becomes a single concatenation. The pieces are, in order, the first 16 characters, the fixed `"        00000000"`, `Substring(16, 60)`, `"0000000000"`, `Substring(76)`, and two pads of 8 and 10. The existing comment claims 163 + 16 + 10 + 18 = 187 "would overshoot" and then arrives at 207. The real sum is 207, and the remainder after offset 76 is 87 characters, so the final length really is 207. I'll rewrite the comment to state plainly that a 163-character line becomes 207 characters, that a 186-character line is copied unchanged, and that any other length is dropped. I'm keeping the existing ordering, so a line shorter than 8 characters still throws at the `Substring(0, 8)` check as before.

Nothing outside this file should need changing. The emitted scripts are unchanged, and `LireCles` and `SupprimerLignes` still receive 22. I'll scan the rest of the file for any remaining `morceaux` blocks or hex offsets so the style ends up consistent, and I'll make sure no branch accidentally swaps the 50 and 156/158 OUTREC lengths between the public and non-public layouts.

For tests, I want to capture the full script text from each builder for both branches of the first one and compare it with the current output, line for line, including the escaped quotes and the numbers 105, 110, 41, 50, 156 and 158. For the widening, I want tests showing that a 163-character input yields exactly 207 characters with the filler pieces at the right offsets, that a 186-character line passes through unchanged, and that other lengths produce no output.